The reflection code for the device messages points at the common-definitions descriptor as if it lived in Calvetix.SYLEDOR.Device. That class, and shared enums such as Version, now live in the parent Calvetix.SYLEDOR namespace. The references need to resolve again so the project builds and descriptors initialise against the shared definitions.

In this reflection class the static initialiser builds its file descriptor with FromGeneratedCode. It passes a single dependency, global::Calvetix.SYLEDOR.Device.SYLEDORCommonDefinitionsReflection.Descriptor. That fully qualified name no longer matches where the common definitions are declared. The reflection class is now in Calvetix.SYLEDOR, and the Version enum moved with it, as a sibling tuning-parameter file that now uses Calvetix.SYLEDOR.Version shows. Because the reference uses the global:: prefix, no using directive can rescue it. Every dependency array has to name the new namespace.

The fix is to change only that qualifier to global::Calvetix.SYLEDOR.SYLEDORCommonDefinitionsReflection.Descriptor. The Device-namespace types stay as they are: MeasureParameter, MeasureBaseParameter and this file's own descriptor. The order of the dependency array and the property-name lists stay untouched, because the comment warns that reordering breaks reflection lookups. The same edit is needed in each device reflection file that depends on the common definitions. That includes files with two dependencies, where only the common entry moves. Any field typed with a common enum should probably move to the new namespace as well. A useful test forces Descriptor to load, checks that its dependency is the common file, and round-trips a MeasureParameter.